Tests in the FootballEntityPart suite leak state into one another. The Haunt fixture turns off Round.Ship.inShipPhase and never restores it, and some tests set shipHasLanded without undoing it. Several tests create GameObjects (light animators, emote players, song objects, body animators) and leave them alive. Each test should put back the ship phase and landing state it found and clean up everything it created, so results don't depend on test order.

Right now the Haunt constructor sets Round.Ship.inShipPhase to false before spawning the enemy. Dispose clears Football, destroys the path nodes and resets player flags, but it never restores the ship flags. A test that sets h.Round.Ship.shipHasLanded = true leaves that value set for whatever runs next. In the light-flicker test, the finally block only removes the animator from allPoweredLightsAnimators, so its GameObject stays alive. I'll take a snapshot of inShipPhase and shipHasLanded into readonly fields as a tuple at construction time, before the override, and write them back in Dispose. Snapshotting what was there is better than resetting to fixed defaults, because it returns whatever state the fixture started with. Capturing shipHasLanded in the constructor also covers tests that change it later through h.Round.Ship.

The same leak shows up in other test files. The emote test's local and remote objects and the song test's object need to be destroyed. In the weapon/lever test, the body Animator is created inside the loop on every iteration. It should be created once before the try block, reset each iteration with SetInteger("emoteNumber", 0), destroyed in finally together with weapon and lever, and then nulled out on the player. A test should pin down that after Haunt is disposed, inShipPhase and shipHasLanded match their values from before the fixture was built.